Our geometry helpers have gaps that the new bay-window, room-lookup and material code runs into. Callers need to evaluate plane equations and plane heights, work out clockwise turns, areas and normals in the XZ plane, take barycentric coordinates on triangles, intersect lines and segments seen from above, keep bounding boxes, find the extreme points of an outline and tell whether two polygons overlap. Without these in the shared utilities, each caller would write its own version with its own sign and tolerance conventions. Please provide them in one place, with one consistent convention for signs and tolerances.

The utility class already has the plane builder that returns (n, −pt·n). It probably also has the pieces that new code needs: AlmostZero, the axis constants, To2D/To3D, the signed Angle, mmEps, GetMaxPolygonPt and its index variant, PtInPolygon with InOutEnum, and PolygonPt. What is missing is the layer on top of these that callers keep needing. That layer covers evaluating the plane, picking the dominant axis, orientation tests, areas, normals, triangle coordinates, intersections, bounding boxes and polygon overlap. I will add these to the same partial class so that new callers share one set of conventions.

Sign conventions are where this could go wrong, so I will fix one and hold every helper to it. The 2D Cross is the z of the 3D cross product, and "clockwise" means Cross < 0, seen from above as Clock90 treats it. The XZ variant goes through To2D. GetDirectedArea uses the sum of pᵢ × pᵢ₊₁ halved, so its y is positive for a loop that runs clockwise from above. The 2D signed area therefore subtracts the 2D cross terms, which makes its sign match that y exactly. That is why it is written as a negated sum rather than the textbook form. IsDirectionBetween reuses the existing signed Angle, so "between" means inside the clockwise sweep from one direction to the other, with mmEps of slack at the far end.

Degenerate input needs a defined result rather than NaN. A vertical plane has no height, so FindHeightOfPlaneXZ returns 0 when plane.y is nearly zero. SqrGradient returns float.MaxValue when the horizontal run is zero. GetTriCoords falls back to (1, 0, 0) when the triangle is collinear. IsPtInTriXZ returns false when the XZ determinant is near zero. It accepts points on an edge within a small tolerance on the barycentric weights, and it reports the interpolated height of the triangle.

For intersections, IsectRaysXZ treats lines as parallel when the cross of the directions is within eps times the product of their lengths. A zero-length direction also counts as parallel, and in either case it returns p1 and false. The 2D ray test and GetLineIntersectionPoint are thin wrappers over it. IsectLineSegmentsXZ converts the distance tolerance into a per-segment parameter tolerance, so the ends are included by a distance of eps whatever the segment lengths. It needs a two-valued result type, which I am adding as its own small enum. The intersection point is always placed on the first segment or line, so it carries that segment's y. PolygonsIntersect is the opposite case: it counts only proper crossings, where both parameters are more than eps inside their edges, or a vertex that lies strictly inside the other polygon. This way polygons that merely share an edge or touch at a corner are not reported as overlapping.

The bounding-box helpers start from ±float.MaxValue and grow by componentwise min and max. FindExtremePt defers to the existing max-point search. FindExtremePts also returns the next furthest point, and falls back to the best point itself when the outline has only one point. CalcNormal on a linked polygon uses Newell's method, so slightly non-planar loops still give a sensible normal.

Tests should pin the conventions rather than the arithmetic. A clockwise square seen from above should give a positive directed-area y and a matching positive signed area, and IsClockwise should agree. GetTriCoords followed by FromTriCoords should return the original point. Parallel lines should return false, and segments that meet exactly at an endpoint should count as crossing. Polygons that share only an edge should not be reported as intersecting, while a polygon nested inside another should. Points on a triangle edge should be inside, and a vertical plane should give a height of 0.